In the unpack method of OrderUnlockTechnologyByInfiltration, the count of technology names read from the stream sits in a variable called `num`. The name says nothing about what it counts, which makes the deserialization harder to follow. Give it a name that says it is the number of technologies, with no change in behavior.

Unpack calls base.Unpack, then reads a count through ReadCount with a lower bound of 1 byte per entry, which the comment explains. It sizes TechnologyDefinitionNames to that count and fills it with reader.ReadString in a loop. All of this is correct. The only trouble is that the count lives in a local called `num`, so a reader has to trace where it is used to learn that it is the number of technology names. I'll rename it to `technologyCount` everywhere it appears: the ReadCount result, the array size and the loop bound.

The variable stays in place rather than being replaced by TechnologyDefinitionNames.Length in the loop. That keeps the code close to how it reads now and keeps the change a pure rename. Nothing outside this method refers to the local, so no other code has to change. The serialized format and the ReadCount bound stay the same, so existing tests of packing and unpacking should pass unchanged and need no new case.